When the client runs on a machine whose regional settings use a comma as the decimal separator, the file size in a save reply is read wrongly or makes parsing fail. The size should be read the same way whatever the machine's locale is.

The SaveResponse constructor reads "FileSize" as a string from the JSON members and passes it to Double.Parse without a format provider, so the current thread culture is used. The server's number format is fixed, and is probably invariant with a dot as the decimal separator. On a de-DE style culture, "1234.5" has the dot taken as a group separator, which gives a size that is wrong by a factor of ten. The fix is to pass CultureInfo.InvariantCulture and add the System.Globalization import. The existing comment should also say invariant culture instead of current.

I want to keep the current fail-fast behaviour. A missing or non-numeric FileSize should still throw, so I am not switching to TryParse or defaulting to zero, and that part of the comment stays true. Other Double.Parse or ToString calls in the client probably share the same problem and still need a look. A test should set the current culture to one that uses a comma decimal separator, build a SaveResponse with FileSize "1234.5", and check that FileSize comes out as 1234.5. It should also check that a non-numeric value still throws.